In the AES helper, the Decrypt method names its input parameter toEncryptArray, and the doc comment repeats that name even though the bytes are being decrypted. This misleads anyone reading or calling it. The parameter should be named for what it holds, with no change in behaviour.

Decrypt(byte[] toEncryptArray, string key) returns null when the array is empty. Otherwise it builds a decryptor with PKCS7 padding and returns TransformFinalBlock over the whole array. The logic is correct. The parameter name was probably carried over from Encrypt, so it now says the opposite of what the method does. I'll rename it to toDecryptArray in the signature, the param doc tag, the empty-length check and the TransformFinalBlock call. Writing separate documentation to explain the odd name would be worse than fixing the name. The same cleanup is going through other misleading names in the project, such as serverProtArray, ipaters, debug1 and msgLength2.

C# callers that pass arguments by position are unaffected. Any caller that uses the named argument toEncryptArray: would stop compiling, so I need to search for that. Bindings generated for Lua may also need another look. No test should see any difference. A round trip of Encrypt then Decrypt with the same 16-byte key must still give back the original bytes, and an empty array must still return null.